When a returning player opens the multiplayer dashboard from the main menu, the texts named Dashboard_LevelNo and Dashboard_LevelTitle should show the level and title earned from the saved XP, such as "03" and "ADEPT CONTENDER". The hosted build should lay these out so they work.

BuildDashBoard creates two texts named Dashboard_LevelNo and Dashboard_LevelTitle and assigns their game objects to dash.LevelNo and dash.LevelTitle. The screen is probably not written for that layout. Its script likely treats the LevelNo and LevelTitle fields as label or container objects, and probably writes the level number and title into texts it finds by the Dashboard_ names somewhere else. Because the fields and the value texts are the same objects, the saved values probably never land in the texts that a look at the screen reports. I still need to read DashBoard to confirm which objects it writes to and how it looks them up.

My plan is to give the fields their own objects. LevelNo becomes a text named "LevelNo" with the caption "LEVEL", and LevelTitle becomes a text named "LevelTitle". Then I build Dashboard_LevelNo and Dashboard_LevelTitle as separate, unassigned texts under dash.transform. If the lookup turns out to be under a different parent, they need to move there. I'm keeping the names exact, since the tests read them by name. The test should seed ePS_XP_Total and the match stats, tap MULTIPLAYER, and check "Dashboard_LevelNo: 03", the title, and each result text. It should also check that Escape returns to MainMenu.